Fetching and updating GNV seal declarations should keep trying when the service cannot be reached, the reply breaks off, or the call times out. They should stop after 100 attempts in total and surface the last failure, so a briefly unavailable service does not fail these operations at once.

Today both ObterDeclaracao and AtualizarDeclaracaoSeloGNV call the shared Executa helper with the named argument tentativas: 100. Executa is becoming the single place where the service is called. Its retry parameter is now maximaTentativas, and it counts every attempt, the first included. It retries only on ConnectFailure, ReceiveFailure and Timeout. Other transport failures become a WebException carrying the configured RetornoWS message, and SOAP faults pass through unchanged. Because these calls use the old argument name, they will not compile until they name maximaTentativas.

I keep the named argument rather than passing the value by position. Passing it by position would mean also spelling out codigoEmpresa and timeout, which would hide the defaults. The value stays at 100 for both calls. Other callers that still pass tentativas, and anything going through the Func extension, probably need the same rename.

A test should pin the retry count. It should show that a service that reads the request but never replies gets exactly 100 connections, and that the caller then sees a WebException with status ReceiveFailure.